In the image-quality handler of the EYE02 configuration form, the local that holds the shortest frame time from checkMaximumPosibleFrameRate is misspelled as "maniumMilisecondsForSingleImage". The name hides that the value is a lower bound for the snapshot-delay slider. Rename it so it reads correctly, with behaviour unchanged.

When CB_ImageQuality has a selected item, the handler asks checkMaximumPosibleFrameRate for the fewest milliseconds a single image needs. It resets TB_SNAPDELAY.MaximumLimit to TB_SNAPDELAY.Maximum. It then sets MinimumLimit from that value through convertMiliseconds2TrackBarSnapshotRateValue and stores the quality in cfgData.Camera.PRM_IMG_QUALITY. The local's name, "manium…", is unclear and reads like neither minimum nor maximum. That is easy to misread here, because it comes from a method about the maximum frame rate but ends up as the slider's minimum limit. Calling it minimumMilisecondsForSingleImage matches both the Czech comment about the minimum limit and how the value is used.

This is a purely local rename. Only its declaration and the single MinimumLimit assignment refer to it, so nothing else needs to change. I'm keeping the existing "Miliseconds" spelling so it matches convertMiliseconds2TrackBarSnapshotRateValue. Behaviour does not change, so building the project and checking that the slider limits still update on quality change is enough.